Lines that a theme's configuration marks as dashed are drawn solid on the map. A feature without its own style data should keep the dash style its theme configures, so map lines look the way the configuration describes.

Before it reads a feature's style data, the colour-building code clears both color.ExtraStyle.LineSymbol and color.ExtraStyle.DashStyle. Features with no styleData therefore always lose the dash style that came from the config, and this is why configured dashed lines come out solid. Features that do carry styleData replace ExtraStyle with a new ExtraStyleData anyway. For those, the config's DashStyle and any earlier TextLabel are dropped whatever I do before that point. I only need to stop nulling DashStyle up front and reword the comment near the replacement so it says the config's DashStyle is dropped there.

I keep the LineSymbol reset as it is. I should check whether color is a per-feature copy or the config's own object, because the reset still writes into ExtraStyle. A test should draw a line from a theme with a dashed config and no feature style, and check that the primitive keeps the dash. It should also check that a feature with style data does not keep it.